Extension blocks of a kind the editor does not handle, such as a block whose tag is 0x70, should pass through a save untouched. Only the VESA and CEA blocks get tree nodes. Anything else must be written back exactly as it was read, not altered or zeroed.

When a block is parsed, the code checks the first bytes. 0x00 0xFF calls ParseVesa, and tag 0x02 calls ParseCea and sets Type to Cea right there. Any other block gets no sections. Assemble then clears all 128 bytes before writing the sections back. A block with an empty Lst therefore comes back as zeros on save. Other code also decides what a block is by looking at the first section. One place checks block.Lst[0].Section against CeaHead, and that fails on an empty list.

I will assign the type in one place, up front, through AssignType, before any parsing. The CEA loop can then test block.Type instead of Lst[0]. Assemble returns early when Lst is empty, so the bytes stay as read. That is simpler than writing a raw-bytes section for unknown kinds. The test appends a third block tagged 0x70 and saves, then loads again. It checks that the tree still shows only "VESA" and "CEA", and that bytes from offset 256 onward equal the appended block.